The flat power calibration routine and the status-list code are hard to read and review. They contain casts to Double on values that are already doubles, second names for the log StreamWriter that only forward to it, a DateTime that is built and then at once overwritten, a byte buffer that is allocated and then thrown away, and a label variable called "Bold" that actually gets the regular font. Clean these up so the calibration maths and logging read plainly. Calibration results, log rows and transfer behaviour must stay exactly the same.

The calibration loop works out attenuator settings from measured and target power, writes a CSV row per point through a StreamWriter, and fills extra power rows by extrapolating from a measured row. Throughout, the arithmetic is wrapped in explicit (Double) casts. Examples are currentFrequency taken from VSV_Frequencies, oldpowerTgt taken from VSV_Powers, the difference currentPower - oldpowerTgt, and fwdAtten where it is added to a double. In one fill loop oldpowerTgt is already assigned from VSV_Powers with no cast, which suggests these sources are double already. I still need to confirm the declared types of VSV_Frequencies and VSV_Powers before dropping those casts. If either turns out to be an untyped collection, removing the cast would not compile, and that would show at once.

The other noise is structural. In three places a local, sw1 or sw2, is set to sw and used once for a WriteLine, so writing through sw directly is the same call on the same object. myDate is created with new DateTime() and then replaced by DateTime.Now. fpcDataFwd gets a new byte array of NumFlatPowerCalBytes and is then reassigned straight away to CalFile.serializableData, so that allocation never does anything. In the status-list code the else branch builds a label with regularFont but names it newStatusLabelBold, which misleads anyone reading the bold/regular split. I'll rename it to match what it holds.

I'm choosing pure subtraction over anything more ambitious because the point is a safer review of the calibration maths, and mixing in behaviour changes would defeat that. So every expression must evaluate the same. For the rounding check in the proportional step, calPwrAdj is compared with the Int16-truncated value of the same sum. Dropping the casts there leaves it as a double minus a truncated Int16, which promotes to double as before. In the half-up branch I leave the cast around fwdAtten+1 alone. That sum works in either form, and keeping it spares me from reasoning about Int16 promotion to int. Removing the casts around oldpowerTgt in the MAX_ATT and MIN_ATT clamps leaves double times constant plus an integer difference, so the promotion is unchanged.

One spot needs care. In the second extrapolation block the divisor is written as 100, not 100.0 as in the first block. If rev_estiPower is an integer element, that division is integer division, and dropping the cast on oldpowerTgt does not change that, because the cast never reached the division. I keep the divisor in that block as 100 so the result stays bit-for-bit the same. Whether those two blocks should agree on the divisor deserves its own look and its own test, not a cleanup.

Nothing else should need to change. The WriteLine strings stay identical, including column order and the scaled integer columns, so the log still matches WriteFileHeader. The time_stamp fields read from myDate as before. For the serialized transfer, fpcDataFwd ends up pointing at the same serializableData array either way. I should check that nothing relied on the separately allocated buffer being a distinct copy, but since it was overwritten before use, nothing could have.

The check that matters is equivalence. Running a calibration against a fixed set of simulated measurements before and after should give the same Atten, Pwr, TargetPwr and Freq tables and a byte-identical CSV log. The rounding branch deserves specific inputs, such as a fractional part just above and just below 0.5. So do targets whose extrapolated attenuator falls outside MAX_ATT and MIN_ATT, so that the clamp paths are covered. The status list should still show the same text and fonts.